When a BLE connection attempt fails, the manager reports a disconnect but never tries to reconnect on its own. It waits on the scan-ended path instead, so persistent reconnect can stall. A failure should drive the next reconnect attempt the same way a disconnect does, with a one-time reconnect-failed notice once attempts run out. A manual disconnect should also leave the manager in a clean, not-connecting state.

Right now OnConnectionFailed cleans up, clears IsConnecting and fires a Disconnected event, and stops there. Its doc comment says the next attempt relies on onScanEnded. That makes the retry loop depend on a scan callback happening to arrive. If it doesn't, AttemptReconnect never gets a chance to act. I'll make the failure callback behave like the disconnect path: when AttemptReconnect is set and _reconnectAttempts is below MaxReconnectAttempts, call TryPersistentReconnect. Otherwise, once attempts have reached the limit, raise ReconnectFailed a single time, guarded by _hasNotifiedFailedReconnect. I'll reuse the same fields rather than add a separate counter, so both paths share one budget and one notification flag. I'll also update the doc comment. I still need to check that onScanEnded doesn't also trigger a reconnect now, or a failure could start two attempts at once.

Separately, the explicit disconnect nulls Connection but leaves IsConnecting and the other state alone. I'll reset IsConnecting and call CleanUp there before notifying listeners. Tests should check four things. A failure under the limit starts exactly one reconnect. A failure at the limit emits ReconnectFailed once and not again on later failures. No reconnect happens when AttemptReconnect is off. After Disconnect, IsConnecting is false.